When the plugin manager window is closed, it stays registered with the shared logging system and keeps listening for plugin state changes. This can leak the form, and disposed controls can still get log or state callbacks. The window should stop taking these shared notifications once it is closed. It should take them again if it is shown again, without ever registering twice.

The form has a log page, _lpLogPage, which it disposes and sets to null in its cleanup code. It also appears to register that page in AdvLogSystem._logControls and to hook OnPluginStateChanged on every plugin in PluginManager.PluginArrayList, probably in the constructor or at load. Nothing ever undoes that registration. The static log list and the long-lived plugin events keep references to the form, so a closed window stays reachable and can still be called into. My fix is to unregister in OnFormClosed and register again in OnVisibleChanged when the form becomes visible. A bool, _sharedAttached, guards both paths so repeated close/show cycles never add a handler or a log control twice. It starts as true because the existing setup already attached everything.

Edge cases: access to _logControls has to happen under AdvLogSystem._syncRoot, because logging can come from other threads. Both _logControls and _lpLogPage can be null, the page after cleanup, so I check both before adding or removing. Detaching must happen before base.OnFormClosed. A test should close the form and check that it is no longer in _logControls and no longer gets plugin events. It should then show the form again and check that it is attached exactly once.